The endpoint files spell shared names as bare string literals. Rate-limit policy names like "heavy" and "login", permission names like "ViewAudit", the MCP path, the token secret prefix and the token claim type are all typed out inline, and the same values are probably defined again where they are registered or checked. A typo or rename in one place would split them apart silently, with no compile error. I want each endpoint to refer to the single definition of each name, so a wrong name fails at build time instead of at runtime.

In the data endpoints, the export, import preview, import and sample routes each call RequireRateLimiting with the literal "heavy". The login route does the same with "login", and the audit routes use "heavy" and "ViewAudit". These strings have to match whatever name the rate limiter registered under. That registration probably lives somewhere in the Api project's infrastructure, but I need to confirm where. If the two sides drift, the endpoint references a policy name that does not exist, and the mistake only shows up when a request hits it. The fix is to have the registration code expose the names as constants and have every endpoint use them. That way the name is written once and a misspelling will not compile.

I could pull the names out per file, but a private constant in each endpoint class would still repeat the value. A shared RateLimiting holder in Mantenedores.Api.Infrastructure keeps one source, and the data and auth endpoints gain a using for that namespace. For the same reason the audit endpoints should use Permissions.ViewAudit, and the export PageSize of 200 should become AuditQuery.MaxPageSize. Before swapping that one I need to check the maximum really is 200, or the export paging will change. The token endpoints should take the MCP path from McpSetup.Path, the prefix length from AccessToken.SecretPrefix, and the claim type from AccessTokenHandler.TokenClaim, each of which has to exist with the current value.

Also in the data endpoints, the action route builds a temporary result before Results.Ok. I'll inline that while I'm there; the behaviour stays the same. A test should confirm that every heavy route still hits the heavy limiter and that login still hits the login limiter. It should also check that the "mnt_token" claim rejection and the token prefix length stay unchanged.